The UI scripts are full of redundant Unity idioms that make them harder to read than they need to be. Examples include casting the result of Instantiate back to GameObject, walking from a component to its gameObject and back to its transform, calling GetComponent through a transform that is already there, and using the non-generic FindObjectOfType with a cast. In the disease setup list, the breadcrumb button row and its line containers, the code should say directly what it does. The cleanup must not change what gets spawned, parented, named, coloured or laid out.

DataShowController builds several pieces of UI at runtime. It does this by cloning prefabs: DisSetupPrefabTextHeader, DisSetupPrefab and DisSetupPrefabText for the disease setup list, ButtonParentChild for the breadcrumb buttons, and ParentHolderSpawmed for each new line of breadcrumbs. Every one of these calls is written as Instantiate(x) as GameObject. The surrounding code also keeps taking detours such as Clone.gameObject.transform, GetChild(0).transform.GetComponent, transform.parent.transform and Find("Horizontal").transform.gameObject. None of these detours changes the result, but each one makes a reader stop and wonder whether it matters.

The casts exist because Instantiate once returned plain Object. The generic overload returns the same type as its argument. The prefab references are used as GameObject fields, so dropping the cast gives the same GameObject. If any of these fields were declared more loosely, the line would stop compiling rather than behave differently, so the compiler checks this for me. Likewise, a GameObject's transform is its transform, and GetComponent on a GameObject, a Transform or a Component all look at the same object. Collapsing those chains only shortens the path.

The one spot that needs a closer look is the colour of the last breadcrumb button. Today it finds the SelectionItemsUI through the type-based FindObjectOfType with an as-cast, then reads sel.HeaderSingle.GetComponent<TextMeshProUGUI>().color. I want the generic FindObjectOfType<SelectionItemsUI>(), which returns the same instance or null just as before. I also want to read HeaderSingle.color directly. That only works if HeaderSingle is declared as a TextMeshProUGUI or another TMP text type that exposes color. In that case, calling GetComponent on it just returns the same component, so the colour copied onto ParentButtons' last button is unchanged. I need to confirm HeaderSingle's declared type in SelectionItemsUI before relying on this. If it turns out to be a GameObject, the shorter form will not compile and that line has to stay as it is.

I am deliberately leaving the logic alone. The header-versus-regular choice keyed on DisSetupList.Count == 0 stays, as do the 1.1 scale on the header clone and the SetParent(..., false) calls. The 35-unit downward offset for lines after the first stays, and so do the SetLayoutHorizontal calls on each ParentButtonsLines entry. I could also tidy the repeated GameObject.Find and GetComponent lookups into cached references, but that would change timing and lookup semantics. That work belongs in a separate piece. The null behaviour is also unchanged: if no SelectionItemsUI exists, sel is null and the colour line throws exactly as it did before.

The same patterns appear in the related scripts, so they get the same treatment for consistency. FavoriteBtn, SearchButton, SearchController, SaveState and FavoritePreconAdd use gameObject.transform.parent, explicit (bool) casts on Unity objects, ToString() on strings, and .gameObject after GameObject.Find. Dropping the (bool) casts still goes through Unity's implicit bool conversion, which respects destroyed objects, so those checks mean the same thing. The parent-name keys written to PlayerPrefs resolve to the same names, so saved favourites keep their keys.

Verification is mostly a matter of compiling cleanly and checking that behaviour does not change. A quick play-mode check should confirm four things. The first disease row is still the header with its name in the "Text" child. The rows after it are paired with their "T" text clones. Breadcrumb buttons wrap onto new lines positioned 35 units lower. The last breadcrumb still takes the single-selection header's colour.